The MainForm partial file does not compile reliably because the name GlobalSettings is ambiguous. More than one namespace it imports defines that name. The form should clearly use the UI-layer settings class, AutoGRAPHShell.UI.Classes.GlobalSettings, so the shell builds and settings calls go to the right place.

This partial of MainForm imports AutoGRAPHShell.Classes and AutoGRAPHShell.CommonHelpers, and other namespaces besides. The UI layer has its own GlobalSettings under AutoGRAPHShell.UI.Classes. A bare GlobalSettings reference can therefore resolve to the wrong type or become ambiguous. The CommonHelpers import probably contributes nothing this file needs, and it may add to the clash. I still need to confirm that nothing here depends on it. I plan to drop it and put a `using GlobalSettings = AutoGRAPHShell.UI.Classes.GlobalSettings;` alias inside the AutoGRAPHShell.UI namespace block. An alias declared inside the namespace wins over the file-level usings, so the ambiguity goes away without fully qualifying every call.

The other MainForm partial and the constructor forms need the same alias, placed the same way, so the partials stay consistent. A few other files instead want AutoGRAPHShell.Classes.GlobalSettings, and they should get their own alias. The check is simply a clean build, with settings calls in the restore-scheme code still reaching the UI settings class.